The point count 648 is written as a bare literal in many places. It appears in the contact envelope's snapshot buffers, copies and acceptance loop, in the renderer's interpolation buffer, in the serialized state format and in the collision bounds. The 480 cloth-point boundary is also repeated as a literal. If one copy drifts from the cloth's real size, the result is silent corruption or out-of-range access. All of these sites should take the count from the cloth itself, so they stay in agreement.

ContactEnvelope allocates its before and speed arrays with 648 entries. Snapshot copies 648 positions and velocities into them. Accept loops over 648 points checking finiteness and plausibility, and on rejection it copies 648 entries back into both p and v. Nothing ties that number to Cloth, which owns the layout. The same literal is repeated in the renderer's interp buffer and loop, in the serializer's byte count, header field and loops, and in the contact Prepare loop. The 480 split between canopy and socket points is hard-coded in Prepare and Resolve as well. I will reference Cloth.Count everywhere the full point count is meant and Cloth.N where the 480 cloth boundary is meant. That way the sizes come from one source rather than from a local constant in each file, which could drift just as easily.

The values stay the same, so behaviour should not change. Because Bytes and the header field depend on Cloth.Count, the serialized format stays 7797 bytes only while the count is 648. The doc comment in Snapshot still says "at least 648 entries", and other comments in the project still mention 648 and 480. Those probably need a look so they don't mislead. A test should round-trip a snapshot and a rejected Accept and check full restoration of all Cloth.Count entries. It should also check that the serialized length matches Header + Cloth.Count * 12.